Some signature-processing paths in the verification library crash with a NullReferenceException when a signer has no unauthenticated attributes. This is the case for a plain CMS signature before any timestamp has been added. These paths should treat such a signature as having no unsigned attributes and continue. Reading a timestamp from an unstamped signature should then report the missing timestamp in the library's usual way instead of failing with a null dereference.

In three places the code casts signerInfoObj.UnauthenticatedAttributes to DerSet and loops over it with foreach. It looks for attributes such as the signature timestamp. BouncyCastle returns null for that property when the signer info carries no unsigned attributes. That is true of a plain signature made without unsigned attributes, so foreach throws before the code after the loop can notice that nothing was found. The new trust-services tests sign data and then call imzadanZamanDamgasiOku on the unstamped signature. They expect a MissingFieldException, which likely depends on getting past this loop.

I'm guarding each loop with a null check on unauthAttrs rather than substituting an empty DerSet or restructuring the methods. That keeps the change small. The "not found" handling after each loop then runs as it does for a set with no matching entries. I should check that each of the three methods really ends with a sensible outcome when nothing was collected. The empty-set case already works. A test should cover an unstamped signature reaching each of the three paths, plus a stamped signature that still verifies.